The person-gender criterion matches only one gender at a time: M, F, or unknown. Users need to pick people of several genders in a single criterion, for example with the value "female-or-male", and get everyone of any listed gender. Without this they need workarounds.

Right now TermPersonGender reads criteria.gender, trims it, upper-cases it, and keeps only its first character. It stores '?' if the value is empty. Test compares person.Gender with that character when it is M or F. For anything else it matches people whose gender is neither M nor F. So "female-or-male" becomes just 'F', and the male half is dropped.

I'll split the upper-cased value on "-OR-", drop empty pieces, keep the first character of each, and match if any of them passes the same rule as before. Single values still behave as they did, and an empty value still gives '?', meaning unknown. Any piece that isn't M or F still means "unknown". The existing test picks 2, 4 and 5 for F. A new test should check that "female-or-male" picks all six people.